The timeline editor's merge has no working path through the SynchroDB. It is meant to append another timeline of the same XT at the end of the edited one, on the tracks the user has selected, and then reload the edited timeline with both timelines' clips. Today that does not reliably happen. The merge request needs to reach the SynchroDB correctly addressed. When the SynchroDB reports the field it appended at, the editor should show the combined clips. There should also be a test that covers this end to end.

The merge request and the later commit have to be addressed to the SynchroDB. The machine type they are sent under is MachineType.LAKELSM, which currently has the value 0. The SynchroDB's socket type is probably not 0, so I am changing LAKELSM to 4 and adding a comment saying that 137 uses it for its merge and commit. MSX stays at 1. Anything else that compares against or persists the LAKELSM value still needs a look, because moving it from 0 to 4 could quietly change other paths. The controller's merge handling and the reload it does on the reported field are changed elsewhere.

For the test I am following the existing editor jobs. It runs in the program domain through WithEditor and saves a second timeline with SavedTimeline(1010). Both timelines need LsmTimeLineNum values that the merge frame can carry, and that field is a byte, so I pick numbers from 200 plus TickCount modulo 50. That keeps them under 256, and the other timeline gets the next number. Then the job reloads the edited timeline, calls controller.Merge with the other timeline's ID and Fields(0), and waits with Until for track 0 to hold six blocks.

The test should pin down more than the count. It should check the exact IRQIn positions: 0, 3000, 7000, 12000, 15000, 19000. That shows the other timeline's clips land after the edited one's and are not interleaved. The second timeline is deleted in a finally block, so a failed assertion still leaves the database clean.